The proxy checker gives a misleading result when the proxy under test is on a loopback address such as a local port. The request can skip the proxy and go straight to the target, so a proxy that is dead or broken still shows as alive. Every check has to go through the proxy being tested, wherever that proxy lives, so the alive list can be trusted.

Right now, when sProxy is set, clsHttpClient splits it on ':' and assigns a WebProxy built from the host and port to oReq.Proxy. WebProxy decides on its own when to skip the proxy. My understanding is that it bypasses local and loopback destinations by default. Some .NET runtimes go further and treat a loopback proxy as bypassed in a way that sends the request directly. In either case the request may never touch the proxy, and the check then reports success for the wrong reason. Setting BypassProxyOnLocal to false probably isn't enough, because the loopback handling seems to live apart from that flag. So I'll use a small private IWebProxy instead: GetProxy always returns the proxy's URI, and IsBypassed always returns False.

I'll build the URI as "http://" + host + ":" + port + "/". An IPv6 address would already break the Split on ':', and that stays as it is. Credentials stay as a plain property because nothing sets them. A test should point a request at an unreachable loopback proxy and expect failure.